The control point capture logic refers to faction names that the faction enum no longer uses, such as a "null" faction and a "Commandant" faction. The server gameplay code should use the current faction names again so it builds and behaves as before.

The capture loop asks FactionService.CurrentFaction for each player who passes ControlPointRules.CanCapture. It skips factionless players by comparing against FactionId.Null. The neutral hint fires at points whose ownerFactionId equals the Commandant byte. The patrol raid path also stamps ownerFactionId with FactionId.Commandant. Elsewhere the code now uses FactionId.None for "no faction" and FactionId.Oversight for the staff-held owner, so these references are probably the stale ones breaking the build. I will map Null to None and Commandant to Oversight, keeping the (byte) casts where they are compared against or written to ownerFactionId. I will not add aliases to the enum, because two names for one value would let the drift come back.

The logic stays the same. The dominantFaction == 0 check still compares against a literal 0, and I should confirm that None really is the zero value. The comment about the Commandant should probably be reworded to Oversight. A test should pin down two things: a raid-captured point ends up Oversight-owned, and only factionless players get HintNeutral there.